The HaveFun tutorial stage still raises its entry message through the shared `GameModeNotification.TutorialHaveFun` value. Other tutorial stages now raise the battle- or race-specific notifications of their level flows. This stage should show the battle tutorial's play-for-fun notification the same way, so the right HUD message appears when the stage starts.

On entry, this stage resets its message and quit flags. It then registers a game mode notification on `GDEventSystem` and awards the tutorial achievement straight away, before the player makes any choice. The notification it raises is the generic `GameModeNotification.TutorialHaveFun`. Elsewhere, tutorial notifications are being moved to the per-level-flow extension enums: `LevelFlowTutorialBattle.EUiNotificationTutorialBattleExtension` and `LevelFlowTutorialRace.EUiNotificationTutorialRaceExtension`. The values are cast to int when passed to `RegisterGameModeNotification`. Another tutorial's `TriggerIntroMessage` already switches its HaveFun message to `PlayForFun`, so this stage should use that same value rather than a separate entry.

The fix is to register `(int)EUiNotificationTutorialBattleExtension.PlayForFun` here and update the comment to match. The flag resets and the achievement award stay as they are. I should probably check that this stage only runs under the battle tutorial level flow, since the value comes from that flow's enum. A test should confirm that entering the stage raises `PlayForFun` exactly once and still awards the achievement before any input.